When the game server resets the connection, the receive callback throws a SocketException from EndReceive. The exception escapes the async callback unhandled. Instead, a reset should end receiving cleanly with a warning logged, and the client should notice the drop the same way it notices a normal disconnect.

The receive callback takes the ReadStateObject out of ar.AsyncState and calls socket.EndReceive(ar) directly. When the peer resets the connection, EndReceive throws a SocketException. Nothing catches it, so it escapes the async callback before ReadByteBuffer runs. I want the reset treated as the end of receiving. So I catch only SocketException around EndReceive, log a warning with Debug.LogWarning that includes the message, and return without calling ReadByteBuffer or starting another receive. After a reset the socket reports not connected, so whatever already watches for a disconnect should probably pick up the drop without a separate code path. That still needs a check. I don't catch broader exceptions, because an ObjectDisposedException from a deliberate close or a real bug should still surface.

The join-flow tests elsewhere now wait until the game screen shows and the table is seated, then check that the expected table and player are there. A test for this path would have the fake server reset the connection mid-session and assert that no exception escapes and the client reaches its disconnected state.